In the effect display code, the local holding the icon's RectTransform is named `defaultIconPos`. That name reads like a saved default position, yet the code immediately moves this transform. The name invites readers to misread the logic. Please rename it so it plainly says what it holds. Behaviour must not change.

Right now the code fetches the RectTransform of `_imageIcon` into a local called `defaultIconPos`. It sets that transform's position to the screen point of `effectEntity.transform.position`, then tweens it back to `Vector2.zero` with `DOAnchorPos` over one second. The name suggests a stored default position that can be restored later. In fact the local is the live transform, and the code moves it at once. That is exactly what makes this block confusing to read next to the comment about the icon jumping and tweening back.

I'll rename it to `iconRect`, which names the object itself rather than a role it doesn't play. The variable is local and used in only those three statements, so nothing else in the file or project should need updating. The calls, arguments and tween duration stay identical, so behaviour is unchanged. No new test is needed beyond confirming that it compiles and the icon still jumps and returns as before.